The scripted session gives inconsistent views of the game. Only a click settles the engine first, so key presses, waits and other commands can act on a half-updated game. A click's effects are also not settled when the output is read. Every command should start from a settled state, and a click's results should be fully applied before the next step. This matters because tests check the output right after each step.

The command runner splits each line into words and skips blanks and comments. Only the "click" case calls Engine.Settle, and it does so just before GameObject.Find. The click then sends its message and runs one Engine.Frame. The "down", "wait" and other commands never settle. So a key press or a wait can start while work from the previous step is still pending. A click's follow-on work, such as a scene switch, can also still be pending when the caller reads the state. The new tests depend on this: after "click ResultObject DefeatGame_Replay" they expect scene 5 and no Lose object, and after Coil's "wait 0.02" they expect the lose screen.

I'll move the settle up so it runs once for every real command, right after the blank and comment check. I'll also settle again after the click's frame. Doing it once at the top is simpler than adding a call to each case, and new commands get it for free. Tests should check that a click's scene change is visible at once, and that key and wait commands act on a settled game.